The option screen still opens its message boxes with bare numbers for the box type, and the "not enough medals to change nickname" prompt uses a bare message index. So you cannot tell at a glance which calls are confirm dialogs and which are plain notices. The yes-handler that opens the in-app store also has to repeat the same magic number to match. The box types and that message should read by name, so the calls and their handlers stay in step. What players see must not change.

Today OptionVC calls showMessageBox with literal type codes. The MessageMgr comment lists them as 1 for normal, 2 for reject, 3 for confirm and 4 for medal. The nickname-change path shows (3, 58) when the user's medals are below CHANGE_NICKNAME_COST, and (3, 18) otherwise. Social sign-in success shows (3, 26). Results from the server show (1, 19), (1, 20) and (3, 21). closeMessageYes then branches on g.gl.MessageIndex == 58 to call LoadInAppVC. Nothing in the code ties that 58 to the 58 passed earlier, so changing one of them quietly breaks the purchase prompt.

I want every type 3 to become MessageBoxType.OK_CANCEL and every type 1 to become MessageBoxType.OK. The medal-shortage index becomes a named entry, MessageMgr.MessageText.FULL_USER_MEDAL, used both where the box opens and in the closeMessageYes comparison. I prefer the shared named constants to a new local enum or constants in OptionVC, because MessageMgr already exposes MessageType.OK through MessageBoxType.OK. MessageType.YES_NO should point at MessageBoxType.OK_CANCEL as well, so there is one source for the confirm value and not two copies of 3. RegisterVC has the same literals, in showMessageBox(3, 17) and showDelayMessageBox(1, 13, 1), and needs the same treatment. The type 2 reject calls and the other message indices (18 to 21, 26) stay numeric for now. I only name the medal-shortage index, though index 18 also has to match across two places.

The constants must keep the old values exactly. OK_CANCEL must equal 3, OK must equal 1, and FULL_USER_MEDAL must equal 58. If not, the wrong box style or text appears and the store redirect stops firing. A test should check those three values, and check that answering yes to the medal-shortage box still reaches LoadInAppVC while the index-18 branch still sets request_idx to REQUEST.CHANGE_NAME.